When the PDF export of a quote cannot write its file, for example because the account lacks permission on the PDF folder, the user is not clearly told why. The export should report the underlying reason in the editor's status message so the user can fix the folder.

The test that builds and saves a quote and checks the list row is a good place to also pin down the export failure path. It already has the quote's number and id. I probably need to make sure the quote editor's ExportPdfCommand catches a write failure and puts the exception's message into StatusMessage. Today the outcome of such a failure needs a look: it may go uncaught or surface as something vaguer. Access-denied errors from file I/O should end up there, and the test turns into an async Task so it can await ExecuteAsync.

To cause the failure, I can't rely on permissions, because tests may run as root. Putting a directory at the exact PDF path, number plus ".pdf", inside a folder set through SetPdfFolder, fails even for root. I then reopen the quote in a fresh QuoteEditorViewModel and assert that the status starts with "Access to the path". Other screens get the same treatment, such as database import/export.